In the method that moves a business object from one collection to another, the cast target lives in a one-letter local, `t`. That makes the lock checks, the re-add and the parent update harder to read and review. Give it a descriptive name, with no change in behaviour.

The move method first checks that `bo` is in the current child list. It then casts `target` to `BusinessCollection<TBO>` into a local named `t` and throws a `BusinessException` if the cast fails. After that it tests both owners' locks, removes the object from `InternalSet()`, marks this collection modified, adds the object to the target's set, marks the target modified, and sets the object's `Parent` to the target's `Owner`. The `t` local is used in five places, and next to `TBO` and `bo` a single letter makes it easy to lose track of which collection a given call touches. That matters most for the lock and modified calls, which must run on both owners.

I'll rename the local to `targetCollection`, which matches the `target` parameter it comes from and says what it holds. Renaming the parameter itself would change a signature that callers may use by name, so I'm not doing that. Every use is inside this method, so nothing else needs to change. Behaviour stays the same: the cast, the null check, the error text and the order of operations are all untouched. The existing move tests should pass as they are: a wrong-type target still throws before anything changes, and a successful move still updates both sets, both modified flags and the parent.